The template-set data classes expose their operations under unreadable names such as XYNznOnJ6pLcFoYrZ and yt52GStPBXGtsYMXL. Tests and builders that call them are hard to read and maintain. The members should carry names that say what they do, with no change in behaviour.

The test helper builds a TBLTEMPLATE_SET, inserts it through TBLTEMPLATE_SET_BLL.XYNznOnJ6pLcFoYrZ, and then relies on the model holding the I_Template_Set_ID the table assigned. That id is used to insert a TBLTEMPLATE row pointing at t.png and t.xml. The name says nothing about this insert-and-assign behaviour. I am renaming the BLL insert to Add and the related members to descriptive names: GetModelListByFields, GetTemplateSetId, SetName, GetListByTemplateSet, Rows, and so on. The method bodies stay exactly as they are. Renaming is better than wrapping the old names in aliases, because aliases would keep the unreadable names alive.

Every caller has to move in the same step, or the build breaks. That covers this test, the other template test, the package builder and the template-set saver. Any other callers of the old names still need a search to find them. No logic changes, so the existing tests pin it down. After insert, set.I_Template_Set_ID must still be populated and usable as the foreign key for the TBLTEMPLATE row.